The core service can resolve a factory for uploading files, but nothing resolves a way to download a file from a remote side that sends files in sessions. Components that need to pull a file down to a local path get it from the service container, the same way they get the uploader factory.

The service setup registers many contracts with the container, among them IFileUploaderFactory mapped to FileUploaderFactory in the FileTransferring namespaces. The download counterpart now exists. IFileDownloaderFactory creates a FileDownloader for a given IFileDownloadTarget. That downloader opens a transmit session and reads portions into a local file. On failure or cancellation it cancels the session and deletes the partial local file. Nothing in the container maps the download factory yet, so a consumer asking for it would fail to resolve.

I register the factory rather than the downloader itself, because FileDownloader needs a concrete target per use, and the container cannot supply that. This mirrors the uploader line, and I put the new registration right beside it. The factory has no constructor dependencies, so plain RegisterType is enough. A test should resolve IFileDownloaderFactory from the configured container. It should confirm the result is a FileDownloaderFactory and that Create returns a downloader for a stub target.